The issue tests name their cases after journey codes such as J20, J17 and J25, and the class summary lists them the same way. Those codes mean nothing to someone reading a test run or the source without a separate journey list at hand. Other test files are being cleaned up in the same way. The test names and the summary should describe behaviour in plain words: reporting a product issue, viewing issue details, checking a product's known problems. That way a failing test explains itself. The tests themselves should behave exactly as they do now.

Right now every fact in IssueTests starts with a journey code. Most use J20, one uses J17 for the issue details case and one uses J25 for the known-problems listing. The XML summary on the class repeats those codes as "J20 report a product issue, J17 issue details, J25 check a product's known problems." The rest of each method name already describes the behaviour in full. Examples are an external user reporting with a file, an unmatched serial offering the customer center, an internal user without the external-visibility right being refused, and a QR code without known problems saying so. So the codes add nothing except a lookup into some outside list.

The fix is to drop the prefix and capitalise the first remaining word. That gives names such as External_user_reports_an_issue_with_a_file_and_finds_it_on_the_products_tab, and it keeps the underscore sentence style the file already uses. I considered keeping the codes in a trait or category attribute rather than deleting them. The summary rewrite suggests the goal is to remove them from what readers see, and a trait would carry the same opaque labels forward, so I'm not adding one. The summary becomes a plain-language line covering the same three areas.

Bodies, the Collection("phone") attribute and helpers like SignedIn and OpenProductFromReport stay as they are. Only identifiers and the comment change. Renaming could cause a name collision in the class, so I need to check that no two stripped names become identical. They don't, because each suffix is already distinct. I should also search the project for anything that refers to these tests by their old names. Filters in CI scripts, docs or run settings that select by "J20" would silently match nothing after the rename, so they probably need updating. Since other files are being renamed the same way, the search covers them too.

No new test is needed, because the behaviour is unchanged. The check is that the suite builds and that test discovery reports the same number of facts under the new names, all passing as before. The old code prefixes should no longer appear in any test name or summary.